The test base class in DiabloTools.Tests spells out `System.EventArgs.Empty` and `System.AppDomain.CurrentDomain` in full, even though the file already imports other System namespaces. This makes the helpers noisier to read. The file should refer to these types by their short names without changing any behavior.

In the test helpers, `tick` drives a `FormTurn` by invoking its `timerUpdate_Tick` handler through the reflective `call` helper, and it passes `System.EventArgs.Empty` as the event arguments. `startGame` reads `System.AppDomain.CurrentDomain.BaseDirectory` and then walks up parent directories until it finds `stubs/bin/<name>`. The file's usings already cover `System.Diagnostics`, `System.IO` and `System.Reflection`, but not `System` itself. That is the only reason those two references carry the full namespace prefix.

The fix is to add `using System;` at the top and drop the `System.` prefix at both sites. I prefer this over leaving the qualifications in place because it matches how the rest of the file names types. I need to check that nothing in the `DiabloTools.Tests` namespace or in the other imported namespaces defines its own `EventArgs` or `AppDomain`, since that would make the short names ambiguous or resolve to the wrong type. Behavior should be identical, so the existing tests that use `tick` and `startGame` passing unchanged is enough to confirm it.